The client's request senders still use the old Zone_MsgID_* names for message IDs and still import GameCore. The protocol now uses MSGID_* names. This client-event log request needs to build against that protocol and keep sending the same event log as a fire-and-forget message.

LogClientEventRequest builds its message with CreateMsg using ProtocolMsgID.Zone_MsgID_LogEvent_REQUEST. It fills a Zone_LogEvent_Request body and attaches it to m_stMsgBody. Since CreateMsg registers no answer ID, no reply is ever matched to it. The protocol's message ID naming has moved to the MSGID_* scheme, so the old constant needs replacing with MSGID_ZONE_LOGEVENT_REQUEST. The GameCore using is probably no longer needed either, since nothing here appears to depend on it.

I keep CreateMsg and do not switch to SendRequest. This is an event log, and pairing it with a response ID would wait for a reply the server probably never sends. The body, the field assignments and the enum-as-integer behaviour for CLIENTEVENTTYPE stay as they are. Many sibling senders need the same rename. Some of them are remapped to different messages, such as guild list and tower award, and those should be checked one by one. A test should confirm this sender emits MSGID_ZONE_LOGEVENT_REQUEST with no answer ID registered.